When I open the panel and tab through the latitude and longitude boxes without typing anything, PlanetFinder quietly moves me. Los Angeles (33.99, -118.18) becomes a rounded position and the title stops saying "Los Angeles". Merely visiting the boxes should leave the position and its name untouched.

Form1 fills longitudeTextBox and latitudeTextBox with the "{0:0.0}" format, so 33.99 and -118.18 are shown as one-decimal values. The textBoxLatitude_LostFocus and textBoxLongitude_LostFocus handlers probably parse whatever text is in the box back into positionFinder. A box the user never edited therefore writes back a rounded coordinate. That no longer matches the stored city, so the title probably drops the city name. City coordinates are kept to two decimals in the city file, so showing "{0:0.00}" makes the round trip exact. Doing that is simpler than tracking a dirty flag per box. The same one-decimal rounding hits time zones: TimeSettings writes Timezone to the registry as "{0:0.0}", and CityList writes TimeZone the same way. A zone of 5.75 comes back as 5.8, so both need two decimals too.

A test should start fresh in America/Los_Angeles and check that the title reads "PlanetFinder: Los Angeles". It should then open the panel, fire both LostFocus handlers without editing, and change the date. After that it should assert that the title is unchanged and that Latitude and Longitude are still exactly 33.99 and -118.18. For zones, the persistence test should switch from Osaka at +09:00 to Pokhara at +05:45. After a restart it should check that the timezone is 5.75, that the Nepal cities are listed, and that "GMT +05:45" is still selected.